In BossUnOpenTime, the local array that collects the top-ranked players' names before they go to the boss frame is named frmName. The name suggests a frame name, not player names, which makes the code misleading to read and maintain. It should be named for what it holds. Behaviour must stay exactly the same.

The method first clears the figures. It then builds a three-slot string array, and for each entry in m_RankData it stores the entry's PlayerName at the index given by the entry's key. It also creates a UnitFigure for each entry. When the loop ends, the array goes to m_BossFrame.RefreshUnOpenPlayerName. The array is called frmName, which reads like "frame name" and hides what it really holds.

I am only renaming the local to playerNames, in its declaration, its assignment inside the loop and the final call. A rename has no effect on indexing or on the size of 3. If a key ever falls outside 0–2, it fails the same way it does now. That is worth a look later, but it is not part of this change. Since the variable is local, no callers are affected. Nothing new needs a test, though checking that the boss frame still shows the three names is a sensible sanity step.